When an external transfer is recorded as a sale, the source business's animal record is marked with the wrong sale type ('P' rather than 'S'). The animal should be recorded as an ordinary sale, so that sales reports and anything filtering on sale type treat it correctly.

In frmExternalTransfer, once the movement is added to the destination business, the animal in the source table is marked dead with [Live Flag] = 'D' and given the movement date as [Date Sold]. When CheckBoxRecordAsSale is ticked, the same UPDATE also sets [Sale Price] from TextBoxPrice and [Sale Type] to the literal 'P'. But ticking that box means the user wants a sale, so the code letter should be 'S'. What 'P' stands for is unclear to me, and I should check where else sale-type codes are read so the two agree. The fix is just that one literal; the parameters, the price handling and the unticked branch stay as they are.

The StartTests expectation for the home [Calf Records] has to change too: animal 8, transferred as a sale at 550, should read "8 D S 550". Animal 7, not sold, keeps a blank type and 0 price.